In the management console's custom list view, clicking a column that a row has no sub-item for throws an out-of-range error. Also, in cells that show an icon, the text is drawn on top of the image. Clicking should fail quietly and text should sit beside the icon.

When the user clicks a row, the hit-test loop walks the columns, adding up widths until it passes e.X. It then sets _col and stores Item.SubItems[x] as _clickedsubitem. A ListViewItem can have fewer sub-items than the control has columns, so a click in a trailing empty column indexes past the end and throws. I'll guard the index and store null when x is not less than SubItems.Count, while still recording _col. Anything that reads _clickedsubitem probably needs a look so it tolerates null, for example before starting an in-place edit. A test should click a column beyond the item's sub-item count and expect no exception, a null sub-item, and the correct column.

In the owner-draw sub-item handler, the text is drawn at ImageX, the same x where the icon goes, so the two overlap. When img is non-null, I'll offset the text by img.Width plus 2 pixels of padding. With no image it stays at ImageX. A rendering check should confirm the text starts after the icon.